The shared setup helpers in the test project (seeding the admin, category and "Экзамен" test, creating an exam, signing in again) are declared public, though only the tests in the same assembly use them. They should be visible only inside the test assembly, like the other shared test helpers, so they are not part of any outward-facing surface.

Today `Seed`, `CreateExam` and `SignInAgain` are public static helpers. They drive the UI through `App`, sign in, send JSON through `app.Main.SendJSON`, click buttons and pump until a grid or root control changes. They take `App` and `DataGridCustom` parameters. `App` probably exists only to serve the tests, and if its accessibility is narrower than public, public members that expose it either fail to compile or leak a test-only type. Nothing outside the test assembly should call these helpers. The question-base helpers `CreateCategory` and `CreateQuestion` get the same narrowing, so the tests stay consistent with each other.

I'm lowering the methods to internal and leaving their behaviour, defaults and signatures alone. I'm not moving them or renaming anything. Every caller should be a test in the same assembly, so no call site needs to change. I still need to check that no other assembly reaches these helpers, for example through a shared fixture project or an `InternalsVisibleTo` arrangement. A clean build of the test project, with the existing exam and question tests still passing, is enough to confirm the change.